The report-inspectorate rights check gives its cast result the meaningless local name `item1`. The reader has to work out that it is a `ReportInspectorateExcel`. The name should say what the object is, so the rights logic reads clearly. Behaviour, exceptions and the out id stay exactly as they are.

In this rights check, `item` is cast with `as` to `ReportInspectorateExcel` and stored in `item1`. The code throws if `item1.ReportInspectorate` is null. Otherwise it copies `Inspectorate_Id` into the out `itemInspectorate_Id` before comparing it with the inspector's. The name `item1` hides all of this. I'm renaming it to `reportInspectorateExcel`, the type it holds, in keeping with the similar cleanups of vague names like `centaItem`, `x` and `m` in neighbouring BLL code.

This is a pure rename. The null-report exception, the early assignment of the out id, and the rule that a null inspectorate id is denied all stay. I'm not touching the `as` cast either. The type guard above it presumably already excludes other types, though I haven't confirmed that, and changing the cast is outside this cleanup. Existing tests should still pass as they are. A useful test pins down that the out id is set even when access is denied, and that a null `ReportInspectorate` throws.